Two loops in this file use misleading local names. The search loop calls its counter `rval`, which reads like a return value and sits right beside the real `retVal`. The character-validation loop holds the current character in `temp`. Readers misread these, so the names should say what the variables hold. Behaviour must not change.

In the search routine, the loop counter is `rval`. It indexes into `Source`, and when `ExistIn` matches, its value is copied into `retVal`. Having `rval` and `retVal` side by side invites confusion about which one is the result. I'll rename the counter to `index`, because that is exactly what it is.

In the validation routine, the loop over `iValue` pulls out one character at a time with `Substring(a,1)` and stores it in `temp`. That value is then compared case-insensitively against `theChars`. When `returnWithoutInvalidChars` is true, valid ones are appended to `retVal`. Calling it `character` makes that flow read naturally. I'm leaving the outer counter `a` alone, since it's a conventional short index.

This is a pure rename scoped to each loop body. Both names are locals, so nothing outside these methods can depend on them. I only need to update every use inside the loops: the loop header, the indexer, the assignment to `retVal`, the declaration of the character, the `IndexOf` check, and the concatenation. Existing tests should still pass unchanged. It's worth confirming that a search still returns the first matching position, or -1, and that filtering still keeps only the allowed characters.